When the World 3 boss is on the ground, each spawn interval is meant to send its units toward different free neighbouring fields of the alchemist's field. Today this does not happen: setting the spellcast trigger several times in one frame fires only once, so fewer units appear than were chosen and budgeted. If there are more spawns than free neighbours, the interval errors out instead of simply stopping. Each chosen neighbour should get its unit, and running out of neighbours should end the interval quietly.

In the spawn loop, the ground stage picks a random pathable neighbour from the list, removes it from the candidates, decrements the budget and sets the "Spellcast" animator trigger. The unit itself is created later, when the animation's spellcast event calls SpawnUnit. Setting the trigger again in the same frame only fires once, so one event spawns a single unit toward whatever SpawnField was chosen last. The other choices are lost, but their budget is already spent. Nothing stops the loop once the neighbour list is empty, so Random.Range(0, 0) indexes into an empty list and throws. The castle branch's Min over an empty list fails the same way.

I'll collect each chosen field in a list and let the spellcast event spawn a unit toward every one of them, through a new handler that the animation event calls instead of SpawnUnit. That keeps the single trigger but honours every choice. I prefer this to spawning directly, because ground units are supposed to appear with the animation. The loop will also break when no neighbours remain, which covers both branches. The collected fields probably need clearing after the event. The test raises SpawnPerIntervallStage2 to 5, damages the boss until it is OnGround, and records each new unit's nextField. It then asserts that no exception was logged, that 2 to 4 units appeared, and that every unit heads to a distinct field.